On a fresh install, start-up opens the user's profile for the chosen branding even though that branding's configuration has not been downloaded yet, so the first launch can fail or run with missing settings. Start-up should fetch the configuration first, report a failed download through the usual error callback, and retry it. Separately, a process that serves the app, rather than runs it, needs a way to set up the platform without RPC clients or user data. Finally, outgoing HTTP requests should tell the server which user sent them (a Jallatia-User-ID header) whenever that user is known.

Today Initialize does everything inside one synchronous Task.Run. It creates the data folder, builds the PlatformImplementation, sets up the logger and the JSON binder, creates the clients from the server URL, and then calls UserProfile.Initialize with getTarget(). Nothing in that sequence makes sure the branding's configuration is on disk before the profile is opened. The test fixture writes the branding JSON into the publisher-configurations folder by hand, which suggests the profile depends on it. A real first run has no such file.

I plan to await the publisher-config download between CreateClients and UserProfile.Initialize. It has to come after CreateClients because the download probably goes through the server the clients point at. It has to come before the profile because the profile is what needs the file. For that, the Task.Run lambda becomes async, and I keep ConfigureAwait(false) so nothing goes back to a UI context. I pass onError down so a failed attempt is reported, with retrying left to the download itself. One option is to move the download into UserProfile.Initialize, but that would tie user data to the network. Another is to leave it to each app, but then every host would have to get the order right. Keeping it here makes the order fixed. If the download still throws, the existing catch sends the exception to onError and initialized stays false.

A server-side process can't use Initialize. It has no branding to return from getTarget, no server URL to build clients from, and no user data file. So I'm adding a separate synchronous setup for it. It builds the instance with a getter that returns null, sets the type to PlatformType.None, and initializes Platform with a resources API rooted at the folder it is given and the processor count. It then sets up the logger on the given log file and applies the same JSON binder. The second argument to CreateLogWriter is true here and false in Initialize; its exact meaning needs a look. Because the getter returns null, any code on the server path that reads the branding has to cope with null, and I should check the callers.

The hand-built HTTP header gets a Jallatia-User-ID line, written only when JallatiaEnvironment.userId is non-null, so anonymous requests stay byte-for-byte the same. It goes before the extra headers, as an addition alongside Content-Type and Content-Length. I need to confirm that no caller also passes the same name in extraHeaders, since that would send the header twice.

For tests, the fixture now also writes a resources_status file containing Platform.versionString. That probably lets the download see the resources as current, so initialization doesn't reach the network. The tests should pin down several cases:
- Initialize completes and opens the profile when the configuration is already current.
- A download failure reaches onError and leaves the platform uninitialized.
- The user-ID header appears exactly when a user ID is set.
- Server setup works without clients or a profile.